The Events controls code does not compile. Its using directives import Sourcecode.WebDesigner.Designer.MainApplication and Sourcecode.WebDesigner.Designer.Page as if they were namespaces, but they are types. The file needs to build again, with the same members of those types and the same button icons still reachable by their short names.

The file opens with plain using directives for MainApplication and Page under Sourcecode.WebDesigner.Designer. A namespace import cannot name a class, so the compiler rejects them. I can either qualify every use of their members or turn both into using static directives. Using static keeps the existing short references working with the least churn, and it matches what I am doing in the escalation, SmartObject, CRM, Forms and SharePoint15 load pre-processor files.

Using static also brings the nested types and static members of those classes into scope. That can probably make a short name like CommonButtonIcons ambiguous or resolve it differently. So I am adding an alias that binds CommonButtonIcons to Sourcecode.WebDesigner.Designer.CommonButtonIcons. In the plugin files, bare Resources references need full global:: qualification for the same reason. Any Resources use in this file still needs a look. The real check is that the project compiles and the buttons still show their icons.